The ScreenManager's resize loop still goes through the Boo/UnityScript runtime whenever it walks the cameras and GUIs it finds. The camera loop uses a hand-driven enumerator with a Boo coercion fallback, and the GUI loop uses a manual index counter. We want these loops to be plain C# with no Boo runtime use, so the project can eventually drop that dependency. Behaviour on a screen size change must not change.

In Start, each time the size changes, the code calls SetupAspect and then collects every ScreenManagerCamera with FindObjectsOfType. It pulls an IEnumerator off the array, moves through it with MoveNext, and coerces each Current through Boo.Lang.Runtime.RuntimeServices.Coerce if the item is not already a ScreenManagerCamera. Then it calls ChangeAspect(itsAspectScale). The GUIs go through a for loop over a copied array reference, with a checked increment, calling ChangeMatrix(GetGuiMatrix(Vector2.zero, 1f, 0f)). The array is already typed, so the coercion branch can never run. It is dead weight that only ties this file to the Boo runtime.

I'll use a typed foreach over each array. I'll drop the outer theScreenManagerCamera local, since its scope now lives inside the loop. The null checks on the FindObjectsOfType results stay as they are. A foreach over a typed array gives the same order and the same per-element calls. The checked increment could never overflow against Length, so losing it changes nothing. I won't move to a LINQ pass or a cached list, because that would change when lookups happen, and the loop body only fires on size changes anyway.

The same cleanup applies in the GameSequence CountEnemies loops, in BillboardCharacterHandler.CheckGround, and in EnemiesCaster's length check. After that, the UnityScript.Lang and Boo.Lang.Runtime usings can go wherever they're unused. A test should resize the screen and check two things: every ScreenManagerCamera gets ChangeAspect with the current scale once, and every ScreenManagerGui gets the same matrix as before.